The binding handshake holds a deadline that is never released, so every handshake can leave it alive after the exchange ends. I want it released when the handshake finishes. The text-frame send in the same class should also call the WebSocket send in one explicit, unambiguous form.

BindingHandshake carries a `deadline` field next to `current`, `cancellation` and `connection`, but nothing ever disposes it. I expect `deadline` is a CancellationTokenSource, probably one armed with a timeout, so each handshake keeps its timer registration until the collector gets to it. The smallest fix is to make the class IDisposable and have Dispose release `deadline` only. It must not touch `connection`, because the socket belongs to whoever opened it and outlives the handshake. The code that creates handshakes still needs a look, so that each instance ends up in a `using` or a `finally` that calls Dispose. Otherwise the new interface does nothing.

In the send lambda I wrap the serialized bytes in an ArraySegment<byte>. That picks the long-standing SendAsync overload instead of relying on implicit conversion from byte[], and it should be easier to keep building across targets. The frame, the Text message type, end-of-message and `scope.Token` stay the same. A test should check that disposing a handshake disposes its deadline, and that a frame sent this way still arrives as one complete text message.